The end-of-mission screen script is hard to follow. The counter that steps through the reveal of each mission reward, then the coin total, has the single-letter name `z`. Nothing in the name says what its values 1 to 6 stand for. The audio source lookup also has a doubled `gameObject` access that looks like a mistake. I'd like this cleaned up so the reveal sequence reads clearly to whoever touches it next. The screen must behave exactly as it does today: same order, same delays, same sounds, and the coin counting starting at the same point.

Right now `showEndofMission` keeps an int field `z`, starting at 1. The `showGoals` coroutine uses it as a step counter. After each wait it checks one value. For steps 1 to 4 it looks at `MainScript.goals` and the matching `MainScript.mission` value. If either is nonzero, it shows the matching objects, plays `aud`, and sets the next step. Otherwise it moves to the next step anyway. Step 5 does the same for `MainScript.coinsEarned` and `m0`, then sets 6. Elsewhere in the class, after `StartCoroutine("showGoals")`, a check for 6 stops `showGoals` and starts `counting`. So the field is really "which goal reveal we are on", and `z` hides that. Calling it `goalStep` makes each `if` read as a stage of the sequence.

In `Start`, `aud` is assigned from `gameObject.gameObject.GetComponent<AudioSource>()`. A GameObject's `gameObject` property returns itself, so the second access does nothing except make a reader wonder whether a different object was meant. Dropping it gives the same component lookup on the same object.

I'm keeping this a pure rename rather than reworking the step logic, though the structure invites it. The repeated if/else branches that both set the same next value could be collapsed, and the numeric stages could become an enum. Either would touch control flow in a coroutine whose timing drives the UI reveal, and the goal here is only legibility with identical behaviour. A rename is easy to check by eye. The literal step values 1 through 6 and every `timelength` value stay as they are.

On what else could break: the field has no access modifier, so it is private. Other scripts can't reference it, and Unity doesn't serialize it, so no scene or prefab data is keyed to the old name. The coroutines are started and stopped by the strings "showGoals" and "counting". Those method names don't change, so the string calls still resolve. I need every read and write of `z` in the class renamed together, including the step-6 check outside the coroutine. A missed one would be a compile error, not a silent fault, which makes the rename low-risk. I'll still search the class afterwards for any stray `z`.

To confirm nothing moved, I'd run the end-of-mission scene with a few combinations of mission and coin values: all zero, some nonzero, all nonzero. The same elements should appear in the same order with the same pauses and sounds. The count-up should begin once the sequence reaches its final step. The audio source should still be found and play on each reveal, and the saved global coin total written in `Start` should be unchanged.